The troops-in-sector view still opens the troop-sending and bunker forms through FormType names that no longer match the unified form naming. Its Send and OpenBunker actions should open the same forms under the current names, so the view compiles and both buttons keep working.

In this view, Send passes FormType.TroopsSending to AppViewModel.Forms.Open with a TroopsSendingContext.State built from the filter settings. OpenBunker passes FormType.Bunker with a BunkerContext.State that opens the TroopsInfo tab. The FormType members are being brought under one naming scheme, so these call sites have to point at TroopsSendingForm and BunkerForm. Only the enum member changes. The state objects and the tab chosen stay exactly as they are, so neither form should behave differently.

I could keep the old names as aliases in the enum, but that would leave two spellings for each form. Renaming every caller is cleaner. The same rename reaches many other callers: emitters, embassy members, building controls, virality and troops info. The renames do not all go the same way, since CommandCenterForm becomes CommandCenter. So every remaining Open call in the project still needs a look against the enum. A test should check that both actions open the intended form type with the same state.